The private helper that emails a mandator when a customer's registration is still pending is named with a typo ("SendREgistration…", capital E). It is inconsistent with its sibling SendRegistrationInProcessEmail, harder to search for, and looks sloppy. The method and every call to it should use the correctly cased name. Behaviour must not change.

The method SendREgistrationInProcessEmailForMandator reads the subject and body for the in-process email from the EmailSubjectRegistrationInProcess and EmailBodyRegistrationInProcess app settings and sends them for the given mandator. It is called in two places. One is inside a try block right after SendRegistrationInProcessEmail for the customer. The other is in the branch where newUser.PendingRegistration is true. The stray capital E makes the name's prefix differ from SendRegistrationInProcessEmail only in case. That makes searching unreliable and invites confusion.

I'm going to rename the method itself and both call sites, leaving the body and arguments alone. Since the method is private, callers outside this class are probably not an issue, but I still need to look for other uses of the old spelling, for example in reflection strings or log text, before relying on that. A pure rename gives no behaviour to test. The existing tests for the pending-registration paths just need to keep compiling and passing, so that both the customer email and the mandator email are still sent.